Compressing a PDF on save or into a copy barely makes it smaller. Images get re-encoded, but content streams and other unfiltered streams come out about as large as before, even though they are marked for compression. Users pick compression to get a smaller file, so these streams should actually be deflated and the saving should be real.

Right now `Apply` turns on `CompressContentStreams` with `BestCompression` and calls `dict.Stream.Zip()` on every stream that is longer than 64 bytes and has no `/Filter`. Both of those go through PDFsharp's own deflate. That deflate appears to leave its output unfinished, so it saves nothing worth having. Changing `FlateEncodeMode` won't help, because the data never gets finished whatever the mode. So I'll do the deflate myself. I'll write the raw `Value` through `System.IO.Compression.ZLibStream` at `SmallestSize`, dispose the zlib stream before I read `ToArray()` so the output is complete, put the bytes back into `Value`, and set `/Filter` to `/FlateDecode` by hand.

I also have to switch `CompressContentStreams` off. Otherwise PDFsharp would deflate content streams again on save, through the same broken path. That means content streams need to reach this loop unfiltered. I'll keep the >64 byte and no-filter checks so streams that are already encoded stay as they are. The test for compressing a copy probably needs its source document built with `CompressContentStreams = false`, so it starts from real uncompressed content. It should then check that the result is smaller and still opens and renders.